Signing a batch of tax declarations in one go ignores the request's flag that the signing certificate must match the taxpayer's code. So a certificate belonging to another tax code can sign the batch. The batch path should honour that flag and answer CERT_NOTMATCH when it is set and the certificate does not match. Separately, the certificate store is left open after each certificate lookup and should be closed.

In the batch branch of the signing handler, the code builds a list of signed items from one certificate. It fetches that certificate with GetCertificate(json.TaxCode, json.lstSerialCks), so the request's cksRequiredMatch value never reaches the lookup. GetCertificate probably already has a parameter for it, and other paths probably pass it. I need to check that overload and its default before relying on it. Passing json.cksRequiredMatch through is the smallest fix. Adding a separate tax-code check inside the batch loop would duplicate whatever matching logic GetCertificate already does and could give different error notes.

Both certificate pickers open the store and take the valid-by-time collection. They then go on to the selection UI and signing without ever closing the store. Once Find has returned fcollection, the store is no longer needed, so I close it right after the Find and before the NO_CERT check. That way the throw path also leaves it closed. The certificates in the found collection are already materialised, so closing should not affect later use.

A test should build a batch sign request using a registered serial from the store, set TaxCode to a different code, and set cksRequiredMatch to 1. It should then expect the Note CERT_NOTMATCH. The existing unregistered-serial and cancel cases should keep their current notes.